In the text control's async methods, return values are wrapped in Task.FromResult and then immediately awaited, which adds an allocation and obscures what is returned. The results should be returned directly so the code reads plainly and behaves exactly as before.

Two async methods in the text control end by awaiting Task.FromResult of a value they already hold. One returns embeddedFieldList after the field-collection work. The other returns DocumentList.Count after ChangeUiThread schedules LoadMessageByteArray(origMessage). Since the methods are already marked async, the compiler wraps a plain return value in a Task anyway. The extra wrap-and-await only allocates a completed task and unwraps it again. Returning the value directly gives the same result with less noise.

I could drop async from both methods and return Task.FromResult. I'm keeping async because both methods probably contain other awaits, so the modifier stays and only the redundant wrapper goes. Nothing about ordering changes. Awaiting an already-completed task continues synchronously, so the value is read at the same point as before. A test should confirm that the count still matches DocumentList.Count (0 for an empty table) and that the embedded field list comes back unchanged.